Tests need a way to make an already-downloaded asset bundle go missing from local storage while it still counts as up to date, so it is not fetched again. Then they can check that screens like the market and the localization load handle a lost bundle without hanging.

Tests elsewhere need to cover what happens when a bundle that was downloaded before is gone from disk, such as the market's thumbnail atlas or the localization bundle. The helper class already has shared steps like Frames, Find and Player. A loss helper belongs there too, so each test does not have to work out where a bundle lives. The manager stores a bundle under its LocalDataDirectory, named by the MD5Hash of the bundle name plus ClientDefine.AssetBundleExtension. So I build the same key and delete that file.

Deleting only the file is probably not enough. The manager may still hold the bundle in memory and hand it back without touching the disk. So I call ClearCache on the same key first. I leave the version mark alone on purpose, so the bundle counts as present and is not fetched again. That is the case the tests need to reach. The tests should then check that the market still takes input with its atlas missing. They should also check that a lost localization bundle shows CONNECTION_ERROR_003 and stays on Scene_Loading instead of waiting forever.